The ZIP helper class does not yet join the shared contract that the other parent-aware classes follow, so code written against that contract cannot hand it its parent form. Its shell COM object is also tied to the full Shell32 interop interface, although unzipping needs only a small part of it. The class should fit the contract and depend only on what unzipping uses.

Right now `Set_My_Parent` in this class is a plain write-only property. The interface file now declares `IMN_Class` with exactly that property, and the other parent-aware classes are being changed to implement it. This property needs the same `Implements IMN_Class.Set_My_Parent` clause. The class header also has to list `IMN_Class`, and I still need to check that. `UnZip` reports through `MyParent` via `WriteError`, so a parent set through an interface reference must reach the same field as before.

`ShellCopy` creates "Shell.Application" with `CreateObject` and casts it to `Shell32.IShellDispatch`, then keeps it in `_shell` for later calls. That cast ties the class to whatever dispatch interface the Shell32 interop reference defines, which is probably more than the ZIP path uses. I am retyping `_shell` and the cast to a narrower `Shell32ZipOnly.IShellDispatch` rather than using late binding with `Object`, so the calls stay type-checked. The edge case is that `objDestinationFolder` stays `Shell32.Folder`. So `[Namespace]` on the new interface must return something assignable to it, or the assignment breaks, and that needs a look.

A test should check two things. First, `ShellCopy` still copies every ZIP item into an existing destination folder. Second, setting the parent through an `IMN_Class` reference lets errors be logged.